In EngineComponent, the private list that holds position-change callbacks is named `positionButler`. The name is unclear and does not match its role or the neighbouring `disposeListeners` field. Give it a name that says it holds position listeners. Subscribing and notifying must keep working exactly as now, so the class reads consistently and is easier to maintain.

EngineComponent keeps its PositionChanged delegates in a private List named `positionButler`. The constructor creates it with Capacity 3. AddPositionListener and RemovePositionListener add and remove entries. The position setter path, after VerifyPositionChange succeeds, walks the list by index and invokes each callback with the old and new position. The only problem is the name. "Butler" says nothing about what the field holds, and the sibling field is already `disposeListeners`. So I'll rename it to `positionListeners` rather than invent a new term. That matches the public AddPositionListener and RemovePositionListener methods too.

This is a pure rename of a private field, so behaviour must not change. The capacity, the add and remove calls, and the index-based loop that invokes each callback all stay as they are. Every reference inside the class has to be updated: the declaration, the constructor, both listener methods and the loop in the position update. Since the field is private, outside code probably doesn't touch it, though I'll still search the project for the old name. A test should check that a registered listener still fires with the old and new values and that a removed one no longer does.